The column record's comparison, highlighting and volume-processing code is hard to follow because many locals have unclear, numbered names such as num2, num3, num4, that2, that3, current2, elementId2 and brxQuantityDataArray2. Reviewers can't tell at a glance which value belongs to which record, or what a counter counts. The face-count increment also uses a throwaway local for no reason. I'd like these locals to have names that say what they hold, so the logic reads clearly, with no change at all in behaviour or results.

The comparison method checks overrides first, then reads seven double fields (1, 9, 10, 11, 4, 6, 5) from this record and the other one into two locals named that2 and that3. It compares them with BrxUtilDb.compare and falls back to num on the first mismatch. It then compares element type and finally walks the layer arrays pairwise by index. The names that2 and that3 give no hint which side is which, and num2, num3 and num4 hide that they are the overrides result, the element-type result and the layer count. I want thisValue and otherValue for the doubles, overridesResult and elementTypeResult for the two early returns, otherLayers and otherLayer for the other record's array and element, and layerCount for the loop bound.

I am deliberately leaving num, that, brxQuantityDataArray and brxStructuralFramingLayerData alone. num is the base result used in many return paths. Renaming it would touch code outside these spots and add risk for little gain. The goal is that the "other" side always has a telling name and the suffixed duplicates disappear. Reshaping the repeated get-and-compare blocks into a loop over field ids is tempting, but it would change structure in a method whose order of checks matters, so I keep it a rename only.

In the highlight method, the face counter is read into a local, incremented and written back. Writing TotalCountOfFacesForHighlight + 1 straight into the property does the same single get and single set. The footing-area loop variable current2 becomes footingFace. The layers array read from field 3 becomes layers. In the isolate branch, elementId2, brxElementIdArray2 and element2 lose their suffix. C# rejects a local that clashes with one in an enclosing scope, so before dropping the suffixes I have to check the rest of that method for locals named elementId, element or brxElementIdArray. The suffixes suggest such names may exist in sibling branches. Siblings are fine, but an enclosing declaration would not compile. The compiler will tell me either way.

In the processing path for process type 6, num becomes totalVolume, num3 becomes layerVolume and num2 becomes layerCount. The flag local keeps its name and its odd initial true, since each layer's field 2 overwrites it before it is tested. The sum expression stays in the same operand order, layerVolume + totalVolume, so floating-point results are identical. The guard that writes field 1 only when the array has more than zero entries is untouched.

Edge cases to keep intact: both null-array checks in the comparison still return -1, slots that are not a BrxStructuralFramingLayerData are still skipped, and the try/finally still disposes the element id array on every path. Since only identifiers change, the risks are a typo that binds a name to the wrong variable, for example using thisValue where otherValue belongs, or a scope clash. I will reread each renamed pair against its getFieldValue call on base versus that.

Tests should pin current behaviour. Two columns equal in all but one of the seven measured fields should compare as num. Equal figures with different element types should return the element-type result. Layer arrays of different sizes should return num. For process type 6, layers of 0.4 and 0.6 plus an ignored 0.2 should store 1.0, and an empty layer array should leave the stored volume unchanged. The face counter should rise by exactly one per counted face.